The tray and lifetime code no longer compiles against the reworked trial-notice result and the settings service's save method, which now takes a second argument. The trial balloon and the one-time "still running in the tray" hint must behave exactly as before: the same title, text and recorded progress per license, and the same saved hint flag.

In AppLifetime, the trial reminder calls TrialNotice.Next and reads Title, Text and Step from the result. It shows a balloon for 12000 ms and then records the step under the license number in the marker file, only after the balloon is shown. The notice type now exposes the body as Message and the recorded value as Threshold, so I only need to switch those two reads. The ordering, the null check and the serialization of the sent map stay as they are. I won't touch the arguments passed to TrialNotice.Next or the exception handling around them.

The tray hint saves cfg with TrayHintShown = true without awaiting. ISettingsService.SaveAsync now takes a second parameter. Passing null is probably the "nothing extra" case, since this save has no other context to supply. I still need to check what that parameter means in the other callers, so that null really is neutral here. A test should confirm that the marker file still stores the notice's threshold for the license number. It should also confirm that hiding the window twice shows the hint only once.